When a blueprint is opened in the Blueprint Editor and the user saves it back to the same file, cancelling that save partway through deletes the file. The cancel path cleans up the partly written output, but when the output path is the opened blueprint's own file, the user loses the blueprint they were editing. Cancelling a save should leave an existing blueprint file exactly as it was, so the user can stop a slow export without losing their work.

The cancel handling in the export view sets the progress count to zero, reports "Canceled", and then deletes whatever exists at ActiveBlueprint.Location. For a new export that is correct, because it removes a half-written archive. When the editor saves an opened blueprint, though, Location probably equals ActiveBlueprint.SourcePath. In that case the file being deleted is the user's original, not just a scratch output. The fix is to skip the delete when Location equals SourcePath. I still need to check whether the archive writer writes somewhere else before replacing the target, because that decides whether the original bytes actually survive.

I prefer guarding the delete over removing cleanup altogether, because a plain export to a new path should still not leave a broken file behind. Comparing the two path strings directly is simple, but it depends on both being stored in the same form. Differences in case or relative versus full paths would defeat the check, so I should look at how SourcePath is set.

The test has to reproduce the timing. It writes 1000 empty files into the first package's Files directory so archiving takes long enough. It exports once to create a real blueprint and records its bytes. It then opens the Blueprint Editor through Settings and drives the wizard to the progress page with the same file as the target. It waits for the stage label to read "Writing the archive", answers Yes to the stop prompt, and asserts that no failure was captured and that the file's bytes are unchanged.